When the player taps the red ad gift that drops above their best level, it currently asks for a rewarded video. If no video is available, the gift stays shut behind the no-advert popup. The red gift should instead be the ad present. A tap should open it into the creature choice popup and clear the gift from the board, so it never gets stuck unopened.

Right now a tap on a sealed AD gift in MergeSlot goes to RequestAdGiftVideo. That method asks AdFacade whether a rewarded video is ready. If none is ready, or the no-ad procedure is forced, it shows Screen_NoAdvert and the slot stays in GIFT. The A3 test pins exactly that: the screen path ending in Screen_NoAdvert, with the state still GIFT. I want the tap to open the present instead. It plays the chest-open sound, empties and stores the slot, and shows Screen_NommieChoice. The video, the gems or the free small creature are then decided inside that popup, not at the gift. If the choice screen is missing or already showing, the tap declines with a sound and the gift stays where it is.

I'm updating A3 to expect "ScreenInRoom > Screen_NommieChoice" and the EMPTY state. The other tests change with it. The choice test now reaches the popup by tapping an ad-timer gift. The offer test goes through the shop's video row. That row also stops calling the ad facade directly.